The street-route wrapper finds the number of maneuvers by reading a 16-bit value at a fixed byte offset of the native maneuver list. The same offset arithmetic is copied into the quantity property, the name, point, number, length and time getters, a search loop and the maneuver-to-intermediate-point table. The native structures are already being read through typed fields in other code. This wrapper should get the count the same way, in one place. Every bounds check must still behave exactly as it does now, including on an empty list and at the last maneuver.

Today every place in this class that needs the maneuver count casts `m_man_list` to a byte pointer, adds 20 and reads a `ushort`. I count eight copies: the `ManeuversQty` getter, the check in the next-road-name lookup, the guards in `GetManeuverPointCoords`, `GetManeuverNo`, `GetManeuverLength` and `GetManeuverTime`, the loop condition over `manIndex`, and `mansQty` in `ObtainMansToIPAccordance`. None of these reads says what it is reading. If the layout of `CManeuversList` ever moves, each copy breaks silently and separately.

I plan to send all of them through `Module1.GetElementCount(man_list)`. That matches how the neighbouring line-segment code now reads `points.count` and `segments.count` through fields instead of offsets. A typed field read repeated inline at each site would also work. One accessor keeps the knowledge of where the count lives in a single place, and the comments around the call sites already describe the count as a 16-bit value of the list. I am also making the `hca` result go through `void*` before it becomes an `IntPtr`. `hca` returns a typed `CManeuverPathElt*`, and this makes that conversion explicit.

The subtle case is the next-road-name check. It currently computes the `ushort` count minus 1 as an int and casts that to `uint`. With zero maneuvers this gives the maximum `uint`, so every index returns an empty string, and the comment relies on that. The new form, `GetElementCount(man_list) - 1`, keeps that behaviour only if the accessor returns `uint`, because then the subtraction wraps the same way. If it returned `int`, the comparison of a `uint` index against -1 would be widened and always true. That would still return empty strings, but it would be an accident, though the other guards would keep their meaning. So I need to confirm the return type is `uint`. In `ObtainMansToIPAccordance` I cast the count to `int` explicitly, since `mansQty` is an int there. The `ManeuversQty` getter can return the accessor directly.

The route-calculation code also iterates over `ManeuversQty` and calls the time and point getters, so it goes through the same accessor and needs no change of its own. I should still check that nothing else in the project reads offset 20 of the maneuver list directly.

A test should pin down that `ManeuversQty` matches the native count. On an empty list, the next-road-name lookup must return an empty string for index 0 and for large indices. On a non-empty list, the last index must return empty while earlier ones return names. An index equal to the count must give (-1, -1) from `GetManeuverPointCoords` and the fallback values from the number, length and time getters. The accordance table must be sized to the maneuver count.